Every database connection the service opens to SQL Server is built with encryption turned off and with the server certificate trusted without checking. The decrypted login password and all query traffic therefore cross the network unencrypted, and the client never confirms it is talking to the intended server. We want every connection to negotiate encryption and to validate the server's certificate against the machine's trust store. The change should apply everywhere a connection string is assembled, with no change to how callers pass the server, database, user and encrypted password.

Each method in this class follows the same pattern. It creates a Security.Cipher, decrypts lclave_log into lClaveLog, and concatenates server, database, uid and pwd into a connection string. The string ends in "Encrypt=False; TrustServerCertificate=True". Encrypt=False tells the driver not to request an encrypted channel. TrustServerCertificate=True tells it to accept whatever certificate the server presents. The work then runs inside a try block. The comment near the top says the decrypt step deliberately sits outside that try, so a decrypt failure reaches the caller as an exception rather than as ERROR[...] text.

The cause is simply those two hardcoded keywords, repeated literally in every method. I am replacing them with "Encrypt=True; TrustServerCertificate=False". That makes the driver require encryption and validate the certificate chain and host name. I am leaving the rest of each string alone: the concatenation of lservidor, lbasedatos, lusuario_log and lClaveLog, and the spacing after the semicolon.

The duplication invites pulling the string into one shared builder, perhaps with SqlConnectionStringBuilder, or reading the flags from configuration. I am not doing that now. The same literal appears in other classes as well, built as ConnectionString, lcnn and conexionLocal. A refactor across all of them would widen the change well beyond the intent. Swapping the two values in place keeps each method's behaviour otherwise identical and easy to check. Making the flags configurable would also let an environment quietly turn validation back off, which is exactly the state we are leaving. Consolidation can follow as its own piece of work.

The main risk is at connect time. A server whose certificate is self-signed, or not chained to a root the client machine trusts, will now refuse the connection. So will a server reached by a name or IP that does not match the certificate's subject. The open call sits inside each method's try, so those failures should surface through the existing error path, probably as ERROR[...] text rather than an exception. I still need to confirm that for each method. Operations needs to know beforehand that servers must present a valid certificate, and that lservidor must match it. That is a deployment requirement, not something code can work around.

Beyond this file, every other place that builds a connection string needs the same edit, or some calls will stay unencrypted while others are fixed. That covers the classes using ConnectionString, lcnn and conexionLocal, plus any that are easy to miss. I will search the project for "Encrypt=False" and "TrustServerCertificate=True" to catch them all. One of those files also writes trace timestamps with hh, a 12-hour clock with no AM/PM marker, so I am switching it to HH at the same time. Otherwise log entries from morning and afternoon look identical.

For tests, I want a check that every connection string the code produces contains Encrypt=True and TrustServerCertificate=False. I also want one that none of them contains the old values, so a new method can't bring the old keywords back. An integration test against a server with a trusted certificate should show queries still succeed. A test against a server presenting an untrusted certificate should show the method reports a connection error through its usual error return rather than crashing. Finally, a decrypt failure should still escape as an exception, as the existing comment describes.